When the runner crashes, the end of the run can fire more than once or too early. After a hit into an obstacle, ground, stairs, wall or pipe, the game is meant to wait a few seconds before showing the results. But the once-per-second stall and fall check sees the stopped player and ends the run during that wait. Touching several obstacle colliders at once can also trigger the crash handling again. Each run should end exactly once, after the intended delay.

Right now OnTriggerEnter handles a hit on a "przeszkoda", "grunt", "schody", "murek" or "rury" collider under the guard `!wychodze` alone. It stops the runner, calls reklamago(), waits 3 or 8 seconds, and then starts koniec() if `!ResultsShown && !wychodze`. The other branch of OnTriggerEnter ends the run under `!ResultsShown && !wychodze`. Neither guard remembers that a crash has already happened. So a second overlapping obstacle collider starts the whole sequence again. Meanwhile WatchForCrash keeps checking every second. The stopped player moves less than 0.5 units in z, so it reads as a stall and ends the run in the middle of the wait. The existing comment even allows for "another path" having shown the results.

I'll use zderzenie as a one-shot "this run has crashed" flag. The obstacle branch checks it and sets it before doing anything. The other branch checks it before starting koniec() and sets it afterwards. WatchForCrash tests it before its stall and fall condition. I prefer this to leaning on ResultsShown. ResultsShown only becomes true once results appear, after the delay, which leaves the wait unguarded. The `!ResultsShown` check after the wait stays as a safety net.

I still need to check where zderzenie is reset for a new run. If it is never cleared, the next run would ignore every crash. A test should pin down three things. Hitting two obstacle colliders at once leads to a single koniec(). The stall check does not end the run during the 3 or 8 second wait. The results appear only after that wait.